HUD controllers fetch their CanvasGroup lazily and quietly add one at runtime when it is missing. Because of that, the dependency never shows in the editor, and scene setup has to list CanvasGroup by hand. Unity should attach the group itself whenever the controller is added, so a HUD object always ships with one.

Right now the private `canvas` property in HUDAnimController caches a CanvasGroup in `m_canvas`. On first access it looks one up, and if none exists it calls AddComponent. So the group shows up only when `Alpha` or the fade code first touches it, never in the editor. The scene-building code works around this by listing CanvasGroup next to each controller. I'd like Unity to own the dependency, so I'm adding RequireComponent(typeof(CanvasGroup)) on the class. Then the getter can just return GetComponent<CanvasGroup>(), and the cache field and the AddComponent fallback both go away. I'm dropping the cache too, not only the fallback, because GetComponent is cheap enough here. Keeping the cache would also mean keeping the null-reset logic.

PanelFadeEffect has the same lazy pattern, so it gets the same attribute and getter. In the demo scene I'm removing the explicit typeof(CanvasGroup) for HUD, AnimHUD and PanelHUD. Those builds probably depend on derived controllers inheriting the attribute, which is worth checking. Objects that already exist in scenes won't have the attribute's effect applied retroactively, so prefabs without a CanvasGroup need checking as well. A test should add only the controller and assert that a CanvasGroup is present and that `Alpha` reads and writes it.